The cmdlets that call the REST server each name the string they build in their own way. It is APIMethod in the fctarget code, iLOMethodName, OperationName or method elsewhere. That string is never a method name. It is a resource path plus a query string such as "verifyhandles?HostHandle=…", and it goes into Utils.ExecuteRESTMethod next to the real HTTP verb. Please give it one name that says what it is, and use that name the same way across the cmdlets. Readers should not mistake it for the verb, and the code should read alike from file to file. The behaviour must stay exactly the same.

Here, ValidateHandlesOnRESTServer builds "verifyhandles?HostHandle=…&PortHandle=…&TargetHandle=…" into a local called APIMethod. It writes the string with WriteDebug and passes it to Utils.ExecuteRESTMethod with the "fctarget" resource and "Get". Further down, the link-speed path builds "linkspeed?…&LinkSpeed=…" under the same name, passes ComputerName[indx], and uses "Put". Each call already takes a separate argument for the HTTP verb, so a local called APIMethod beside "Get" or "Put" reads as if it were the verb. The string is really the path and query. The other cmdlets have the same problem under iLOMethodName, OperationName and method.

I am choosing query as the name everywhere, for the fctarget, fcport save/apply and loopback cmdlets alike. I could keep each file's name and only add comments, but that leaves the misleading word in the code and still reads differently from file to file. Something like url would also be wrong, because there is no host part in it. Both locals here are local to their own scopes, so the rename does not collide with anything. In the loopback cmdlet the name is also reassigned when &acTestPattern is appended, so every use there has to follow the new name. The string contents, resource names, verbs and null-result handling all stay as they are.

This is a rename and nothing else, so a test should pin down the exact string written with WriteDebug and sent to ExecuteRESTMethod. For example, host 1, port 2, target 3 and speed 4 should still give "linkspeed?HostHandle=1&PortHandle=2&TargetHandle=3&LinkSpeed=4" with "Put". A null result should still write nothing and raise no error.